This test-operation screen's rules for refusing to open alongside other screens use an open kind and screen-type flags that differ from the other test-run and tuning screens. Two test-run screens on the same axis therefore do not reliably block each other. This screen should follow the same exclusion rules as those screens, so only one runs per axis.

Right now ExclusiveForms claims only FORM_TYPE.SS04060. IsNewFormOpen refuses a form only when it was opened with OPEN_KBN.MenuOpen and its ExclusiveForms includes FORM_TYPE.Operation. The sibling test-run and tuning forms are moving to OPEN_KBN.AMP as the open kind and FORM_TYPE.TestOperation as the shared marker. With this screen on its own open kind and flags, the check is probably lopsided: they would not see this screen as a test-run screen, and it would not catch them. So I make this screen claim FORM_TYPE.TestOperation and test for OPEN_KBN.AMP plus the TestOperation bit. That makes the check the same in both directions.

I leave the rest alone. Openers with a null Axis are still skipped, the axis numbers must still match, and the silent-versus-message choice based on GetType() stays. The comment above the condition still says "menu-opened" and needs rewording. Other screens that still test for other flags need a look, because this screen now claims only TestOperation.

A test should open this screen on one axis, then try another AMP form that carries TestOperation on the same axis and expect it to be refused with the message. A second copy of this screen should be refused with no message. The same attempt on a different axis, or from a form without the flag, should be allowed.